The managed Equals overrides that hand two native pointers to a native comparison function do not keep either wrapper reachable while that function runs. The GC can collect a wrapper mid-call, and its finalizer can then free the native object being read. This gives intermittent crashes or wrong results. Both operands need to stay alive until the native comparison returns, in every wrapper that compares this way.

In this file, the equality paths for TestCOMModel, TestCOMModelFull and ConfusionTable fetch thisPtr and thatPtr through GetNativeRef and return the result of the Module1 call directly. That return skips the GC.KeepAlive calls in the other branches. After GetNativeRef returns, nothing later in the method uses `this` or `that`, so the JIT can treat them as dead. A finalizer could then free the native object while Module1.TestCOMModelEqual, TestCOMModelFullEqual or ConfusionTableIsEqual is still reading it.

My fix is to store the result in a local, call GC.KeepAlive on both `this` and `that`, and then return the local. Keeping only `this` alive is not enough, because the other operand's pointer is just as exposed. I considered restructuring the branches around a single shared KeepAlive at the end. Capturing the result in place is the smaller change, and it matches how the same pattern is being fixed in the other wrappers. The null/non-null branches stay as they are. A test would compare two freshly created, otherwise unreferenced wrappers in a loop while forcing GC and waiting for finalizers, and check that the results are stable and nothing crashes.